The prop drop class is named `PropDrop0ut`, with a zero where the letter O belongs, and its drop method is misspelled `DrouOutProp`. Both are easy to mistype and hard to search for. They should be spelled correctly everywhere, including the boss tests, without changing how drops behave.

Right now the serializable class that holds an `appearancePoint`, a list of props and a one-shot `droped` flag is called `PropDrop0ut`. `PropDropOutControl` keeps a `List<PropDrop0ut>`, and each frame it calls `DrouOutProp` on any event whose `appearancePoint` is at or above the boss's health percentage and that hasn't dropped yet. The names don't match `PropDropOutControl`, so code searches and autocomplete fail to find them. I'll rename the class to `PropDropOut` and the method to `DropOutProp`, and I'll also move the class file so its name matches the class.

Every reference has to change together: the control's field and loop, and the BossTests setup that builds the half-health and one-fifth-health events. Unity serialized scenes and prefabs probably store this field by its name, `propDropOutEvent`. That name stays the same, so existing inspector data should probably survive, but it still needs a check. The drop logic itself doesn't change, so the existing boss test should pass unchanged apart from the type names.